The tooltip view model's Update override filters on StateType members that no longer fit the current Coolendar2Api client state model. It treats OnlineState as the identity change, None as the connection change, and Idle, Connecting and Noticing as action-text changes. As a result, the tooltip does not refresh its identity, connection or action text when those states actually change. It should react to the client's real identity, connection and action states, so that the tray tooltip stays current.

Today Update passes everything to base.Update and then dispatches at Loaded priority through BeginInvoke. It calls ApplyChangedIdentity for OnlineState, ApplyChangedConnection for None, and ApplyChangedInfomationForActionString for IdleState, ConnectingState and NoticingState. Mapping the connection refresh to None is odd on its face. Other view models are moving to the reduced state set: Tagged, Identity and Connection, and the application class is moving to filter on BackgroundActionState, Identity, Connection and ActionState. So this file is probably out of step with the enum it uses. I keep the structure as it is: one outer gate, then three independent branches inside the dispatched action. I only remap the members: Identity goes to the identity refresh, Connection to the connection refresh, and ActionState, ConnectionRecovery and BackgroundActionState to the action string with the tag. The doc comment changes to match.

ConnectionRecovery is my guess for the old ConnectingState meaning, so I should check the enum definition. I also need to check the other files still using old names so the build stays clean. A test should raise each of the five state types and check that only the expected apply method runs. It should also check that the tag reaches the action-string path, and that an unrelated state such as Tagged leaves the tooltip untouched.